The witch's 00960301 skill starts with another skill's opening (00900901) and shows its own start particle only at the moment it takes effect, right before she vanishes. It should have its own opening that plays the start particle as casting begins. The blink itself must still happen as before: next to the target enemy when there is one, and still away from her spot when there is none.

Right now SkillBehaviorBuilder puts Skill_00900901_StartAction at the front of the 00960301 tree, behind a CounterDecorator with a count of 1. Skill_00960301_ActiveAction then plays s00960301_startParticle itself and, if TargetUnit() is not null, calls TeleportToTargetEnemy(0.0f). So the start effect only shows up at activation, and the skill's timing depends on another skill's start action. I could add the particle to Skill_00900901_StartAction, but that would change 00900901 too. Instead I'll write a Skill_00960301_StartAction that plays "SkillA", the "CastSpell" particle, the 00960301 start particle, calls MarkStartCasting(0.35f) and plays m_castSpellSE. Then I'll swap it into the builder and take the particle call out of the active action.

The active action should keep its blink behavior. The existing test already checks that with a target the witch's x position ends up within 1 unit of ryu's inside 2 seconds. I'll add a case cast without a target and assert only that her position changes within 2 seconds. That pins down that the no-target path still moves her. Before I rely on it, I still need to check how the rest of the active action handles a null target.